Several test classes each carry their own private copies of the reflection helpers for calling a dialog's private methods and reading its private fields. Each pay-related test also has to remember to clear the pay router's cached address. Gather these in one place so new test classes get both without copying code or a reset step.

ShiftAndHistoryTests has its own private `Any` binding flags, a `Do` helper that invokes a method by name, and an `F<T>` helper that reads a field by name. PaymentTests, MemberCentreTests and SellingTests each repeat the same helpers, and MemberPayTests repeats `Any` and `Do`. Its constructor also calls `PayClientTests.ForgetPayDomain()`, because PayClientRouter keeps `payDomains` for the whole process while each test starts its own server. That is a cross-class dependency every pay-related test class has to remember.

I'm moving `Do` and `F<T>` into the TillTest base class as protected static members and making `Any` protected there. The domain clearing goes into the shared setup right after the stub server starts, which is where a new address first exists. This class then only needs to delete its copies and the call. The others get the same cleanup, and `ForgetPayDomain` in PayClientTests goes away. Behaviour stays the same. A test should still see a fresh pay address for each test's server.